The btp_IsAssignable type checks in the email wrappers have no exception handling. If unwrapping the handle throws, the exception leaks across the native boundary instead of being reported. They should behave like the sibling entry points: report the error and return -1.

Right now btp_IsAssignable for SignatureOptions calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 based on an `is` check. Its doc comment even says "No exception handling here." ToNotNullInstance can probably throw, for example on a null or stale handle. When it does, nothing catches the exception before the native caller. The neighbouring btp_ReInterpretObj already wraps its body in try, and the other entry points probably do too. IsAssignable is the odd one out.

I'll use the same pattern the rest of these exports follow. I'll wrap the body in try and catch PyInterruptContextException first. That one returns -1 without reporting, since the interrupt is probably already pending on the Python side. Any other Exception goes through ExchangeHost.ReportException and also returns -1. I'll update the doc comment to say a failure is reported and returns -1. The 1/0 results for normal input stay the same. The caller probably needs checking to make sure it treats -1 as an error and not as "true".

The same edit applies to every generated IsAssignable across the wrappers: enums, arrays, exceptions and the rest. A test should pass an invalid handle and expect -1 with an error raised. A valid instance of the right type should still give 1, and one of another type should give 0.